Opening help from the user interface can fail in its cleanup step. When the help finder is an ordinary .NET object and not a COM object, releasing it throws. Help should open and clean up quietly either way, in every place that shows help.

Today the finally block after a help call runs Marshal.ReleaseComObject on oHelpSystem without any check. ReleaseComObject throws an ArgumentException for anything that is not a runtime callable wrapper. So when the help finder from Galtarix.KHelpFinder turns out to be a managed object, the cleanup throws out of the finally block. That hides the real outcome of the help call, or breaks a call that had worked. I only need to release it when it really is COM, so I'll check Marshal.IsComObject first. I'd rather not wrap the release in a try/catch, which could also swallow real failures.

The second help-showing form uses the fully qualified Marshal call and needs the same guard. While I'm in this file, I'll drop the Logging and ACLicClnt usings, which are probably unused. A test should show help backed by a managed finder and check that no exception comes out of the finally block.